The scene dump prints each transform's rotation in degrees, but an object that is almost exactly upright, tilted slightly clockwise, comes out as "360" instead of "0". Two equivalent orientations then print differently. Angles should always read as whole degrees from 0 to 359.

Print takes Mathf.Atan2(-up.x, up.y) in degrees, which is counter-clockwise from the up axis, the same way Euler z turns. It adds 360, takes % 360, and only then rounds through the "0" format specifier. A raw angle of -0.3 becomes 359.7 after the modulo, and the formatter rounds that to "360". Because the wrap runs before the rounding, the rounded value can land on 360. I want to round with Math.Round first and wrap afterwards. Atan2 stays within -180 to 180, so the rounded value plus 360 lies between 180 and 540, and % 360 maps it into 0 to 359. A rounded -0 also comes out as 0. The result is a double with no fraction, so it prints without a format string. I should check that System is imported for Math.

One edge case changes: Math.Round defaults to round-half-to-even, while the "0" format rounds halves away from zero. An exact .5 angle may therefore print one degree differently than before. A test should check that a transform tilted just clockwise of up prints 0 and never 360. It should also cover 180 and -180. The character controller now aims with Atan2(-horz, vert), the same counter-clockwise convention this dump uses, so a test that sets an aim and reads the printed angle should agree with it.